This UI control's designer code points its rounded panel at `VALVIVEX.Tools.UI.Controls.RoundCornerPanel`. The project is being made to build without relying on that part of the shared tools library, so the form must compile against the project's own panel. The control should look and behave as before.

Right now `InitializeComponent` creates the `gb` panel as `VALVIVEX.Tools.UI.Controls.RoundCornerPanel`, and the field is declared with the same fully qualified type. That hard-wires the control to the external library's `Controls` namespace. The surrounding work is trimming unused `VALVIVEX.Tools` usings and supplying small local pieces, so this qualification is what keeps this file tied to the dependency. The fix is to drop the namespace prefix in both places, the instantiation and the field, and let the name resolve through the file's own namespace or its usings.

I could instead add a shim namespace to mirror the old path. But an unqualified name is simpler, even though the other designer types here are fully qualified.

I still need to check two things. First, that exactly one `RoundCornerPanel` is reachable from `ECommunication.UI`, or the name becomes ambiguous. Second, that it keeps the properties the designer sets on `gb`. The designer may write the qualified name back if the form is regenerated, so it is worth watching. A check should confirm that the project builds, that the designer opens the form, and that the panel still draws with rounded corners.